Callers of the two-finger touch handling must pass a mouse button index on every call to Begin, Move and Up, even though the second finger always maps to the same button. We also need one-finger dragging, with the mouse standing in on desktop. The two kinds of touch should read alike at the call site, and a single shared value should say which mouse button stands in for one finger.

Today DoubleTouch.Begin, Move and Up each take a required index. For touch input they look only at Input.touches[1], the second finger, and use index only for the mouse button checks. So the index is in effect always the button that stands in for the second finger, and having every caller spell it out is noise. It is also easy to get wrong. I'll give all three a default of 1 so the common call needs no argument. Existing callers that pass an index keep working, though they probably deserve a look to see whether they can drop it.

The new one-finger class defaults its Begin, Move and Up to 0, so the two touch types line up. I'll also put a SINGLE_TOUCH constant of 0 on the shared MyTouch base, so other code can name the one-finger mouse button instead of using a bare literal. Tests should pin down that calling DoubleTouch.Begin, Move and Up with no argument checks mouse button 1, and that touch input still reads the second finger whatever index is given.